The subscription screen no longer builds: it names IAP table rows with an entry type that no longer matches the one the IAP config table declares. It should use the table's current row type, so the subscription purchase flow compiles and behaves as before.

SubscribeVC uses the IAP config row type in two places. One is the private field cfg. The other is the purchase path, where it looks up a row with config_IAPTable.FindByType (for example with Type.MiShu), null-checks the result and calls DoBuy with its id. Both are written as class_Config_IAPTable_hx.class_Entry_hx. The IAP table's nested row type is now probably declared as Entry, so both references fail to resolve. I'll point both at class_Config_IAPTable_hx.Entry.

I could keep the old nested name alive as an alias or wrapper. But QuickMsg's FindGoods callers also move to Entry, and one consistent name is simpler than a shim. I'll keep the explicit type rather than switching to var, to match the surrounding style. The null check and DoBuy call stay exactly as they are, so behaviour doesn't change.

Other tables are being renamed in different directions. SignList, GodSign and VipList go to class_…_hx.class_Entry_hx, and WifeTable goes to Config_WifeTable.Entry. So every caller still needs a look against its own table's declaration. A build is the main check. Beyond that, the subscribe purchase should still find the MiShu row and pass its id to DoBuy.